In the SmsPress group editing form, many controls created in the designer code have no Name, and none has a TabIndex. Tab order therefore follows the order controls happen to be added, not the layout, and mnemonics such as "&Name:" depend on that order to reach the group name box. The unnamed controls also make the designer output inconsistent and the controls harder to tell apart. Every control should have a Name and a deliberate TabIndex matching its position on screen. The contact and import/export wizard forms have the same gaps. The stray layout remarks in the "do not modify" summary should also be dropped.

Right now InitializeComponent gives a Name to only a few controls: tbGroup, lblMemberCount, button1 and button2. groupBox5, label1, groupBox2, label2 and panel2 have none. No control has a TabIndex. When that property is never set, WinForms falls back to the order of each container's Controls collection. That order reflects the sequence of the Controls.Add calls, not where the boxes sit on the form. It happens to work today, but it is fragile, and the designer normally writes both properties for every control it owns.

The main thing I want fixed is keyboard behaviour. label1 carries the mnemonic "&Name:", and a label's mnemonic moves focus to the next control in tab order after the label. I want that to be tbGroup on purpose, not by accident. Inside groupBox5 I'll give label1 index 0 and tbGroup index 1. At form level the order goes top to bottom: groupBox5 is 0, groupBox2 is 1, lblMemberCount is 2 and panel2 is 3. Inside groupBox2, label2 is 0. Inside panel2, Save (button1) is 0 and Cancel (button2) is 1. Each Name simply matches its field name. That keeps the designer happy and makes the controls recognisable in debugging and accessibility tools.

I could reorder the Controls.Add calls instead, but that only encodes tab order implicitly, and the next designer edit would lose it. Explicit indices are what the designer writes anyway. The same fix is needed in the contact editing form and in the import and export wizards, so I'll make the same change there for consistency.

There are some edge cases to watch. TabIndex values only have meaning within their own parent, so indices restart at 0 inside each group box and panel. lblMemberCount sits directly on the form, near groupBox2. Labels never take focus, so giving it index 2 doesn't change navigation; it only fills in the sequence. The summary comment also mentions a member picker belonging to the base form. Inherited controls probably have their own tab indices, so I still need to check for clashes or odd ordering with them. I'm removing that sentence, and the similar ones in the wizard forms, because the summary is meant to hold only the standard designer text.

A test should open the form, confirm focus moves through the group name box and then Save and Cancel in that order, and confirm that Alt+N puts focus in tbGroup. It should also check that every control in the form's tree has a non-empty Name. Finally, opening the form in the designer should not produce changes to the serialized code.